After any action in the session manager, such as activating, deactivating or integrating a set, changes stop reaching related installation sets. Once the button state refreshes, no related sets are found any more. The lookup of installation sets by root directory must stay filled after every refresh, so actions on related sets keep working.

RefreshButtonState starts by clearing root2InstallationSet. It then refreshes PreconditionValidator and walks InstallationSetInfos to update IsActive and the button state, but it never puts anything back into the map. The existing comment says as much: ApplyToRelatedInstallationSets finds no related sets after any action. That is the cause. The map is probably filled once at startup, and the first refresh leaves it empty for the rest of the session.

I want to keep the clear, because sets can come or go between refreshes and stale root entries should not survive. Inside the existing loop I refill the map, keying each entry by instSetInfo.RootDirectory with instSetInfo.InstallationSet as the value. Writing through the indexer rather than Add means two infos with the same root overwrite each other instead of throwing. I also drop the comment that describes the bug. A test should run one action, refresh, and then check that a second action still reaches the related set, for example a classic set together with its TargetLink set.